Several test classes each carry their own copies of the same helpers: building multipart forms, creating a user for an operator, signing that user in (sometimes from a device), and asserting a 201 Created response. In the push notification tests this includes a private user-creation helper, a device-login helper that reuses the user name as the device id, and a local Unique generator. The copies drift apart in passwords, name lengths and form handling. The test suite should use one shared set of helpers so that each test reads as intent rather than setup, and a fix to setup happens in one place.

Today the push notification tests create users through a private UserAsync. It posts a hand-built MultipartFormDataContent to the users create endpoint with the password Secret123 and the role Operator, and returns the generated name. A private DeviceLoginAsync then logs that user in with deviceId set to the same name, plus the given platform and push token, and sets the bearer header. The class also defines its own Unique, which truncates to 20 characters. Creating the directory link builds another multipart form inline and checks for HttpStatusCode.Created by hand. DirectoryTests and PublicationsTests have their own Form and operator-user helpers (DirectoryTests also a CreatedAsync), and they differ from each other. Publications uses Secret123! with a confirmPassword field, and Directory handles icon uploads.

The problem is duplication, not a failing behaviour. Every class reinvents the same setup with small differences, which makes the tests harder to read and maintain. The fixture is the natural home for this. I'm extending LoginAsync to take optional deviceId, platform and pushToken, and adding CreateUserAsync and OperatorUserAsync to ApiFixture. Form, Unique, Upload and CreatedAsync go into a shared HttpExtensions class that is imported with a global using static, so every test class can call them unqualified. That is also why the local Unique in this file has to go: keeping it would clash with the global one, or shadow it and keep the drift. I'm not using a base class, because the tests already take ApiFixture through their primary constructors, so fixture methods fit the existing pattern.

In this file, the multi-platform test calls app.OperatorUserAsync with deviceId and pushToken both set to the token, and platform set to Android or iOS. Before, the device id was the user name. Now it has to be unique per login some other way, and the push token already is. The notification recipients check only looks at platforms, so the device id value should not matter there. The link creation becomes a Form call with operatorId passed as a Guid, followed by CreatedAsync. This relies on the shared Form calling ToString on non-string values. It probably also needs to skip null values, since CreateUserAsync passes a nullable operatorId.

The register-token test needs the device id on its own, because it posts that same deviceId to PushToken/register. So I generate a separate Unique("dev"), log in with it, and register against it. The "other" device id must still be refused. It stays unknown as long as generated ids never equal the literal "other", and with a prefix and a GUID they won't.

One thing to check is whether the shared Unique keeps enough length to avoid collisions and stays valid as a user name and device id. OperatorUserAsync uses Unique("u"), and the email and user name are built from it. The Operator role default matches what UserAsync used, and CreateUserAsync keeps the password Secret123. Publications moves from Secret123! to this shared password, so the password policy has to accept it. It already did for this file's users.

The tests should still pin down the same things as before. A Storm notification reaches both an Android and an iOS token. A created link sends a push whose data module is Link to each token. A token registered for the user's own device updates the stored platform to iOS in UserMobileDeviceInfo. Registering for an unknown device is refused. If those assertions pass unchanged with the shared helpers, the refactor has kept the behaviour.